After a restart, the developer switches (show scan protocols, sample scanners, sample images, secure scan) are saved in settings, but the discovery and capture screens don't use those saved values. They only pick them up once developer settings are opened. The saved choices should take effect as soon as the app starts, and a test should cover this.

During master initialization, CaptureVM is created through CaptureViewModel.CreateInstance() and DiscoveryVM through a plain new DiscoveryViewModel(). Nothing copies the saved AppSettingsVM values into them. So ShowScanProtocols, UseSamples and SecureScan start at whatever those view models default to, and probably only get synced when the developer settings screen pushes them. I'll seed them right after construction from AppSettingsVM. CaptureVM gets UseSamples from SampleImages and SecureScan from SecureScan. DiscoveryVM gets ShowScanProtocols, plus UseSamples from SampleScanners. Doing this at startup is better than depending on the settings page, because a user may never open that page.

The test should enable developer settings on a new device and set the three switches on and SecureScan off. After a restart it should assert that the view models hold those values. For secure scan it should check ScannerFactory.SecureScan, which is probably what CaptureVM.SecureScan feeds. That state is process-wide, so a finally block has to turn developer settings off, set secure scan back to true and set ShowScanProtocols back to false, so other tests aren't affected.